In the steam calculator's cell-input mode, the value label and result only update when the input reference is typed in exactly the absolute form Excel reports, such as $C$7. Typing C7, c7 or Sheet2!C7 means edits to that cell are never noticed. A cell with the same address on another sheet can wrongly trigger a recalculation. Any ordinary way of writing a reference, relative, absolute or sheet-qualified, should follow exactly the cell it names. Failures while writing formulas should also reach the user rather than disappearing.

Today the sheet-change handler takes Target's local A1 address, uppercases it, and compares it as a string with the uppercased text in txtI1Cell or txtI2Cell. Excel reports that address in absolute form with no sheet, for example $C$7. So a user who types C7 never matches. A sheet-qualified reference like Sheet2!C7 can never match either. Because the sheet is ignored, a change to $C$7 on any sheet counts as a change to the input. The comment says only exact matches count, but the match is purely textual and not about cells.

I want to compare cells, not text. I plan a small helper, IsInputCell, that resolves the typed reference through the application's get_Range, the same call GetExcelRangeValue already uses to read the value. It then compares the external local address of that range with the external local address of Target. Excel builds both strings, so case, dollar signs and sheet qualification come out the same form on both sides. The external form includes the workbook and sheet, so same-address cells on different sheets no longer collide. An unqualified reference probably resolves against the active sheet, which matches how the value is read. A multi-cell change still has a different address from the single referenced cell and stays ignored, as the comment describes. If the typed text is not a valid reference, get_Range throws. The helper catches that and returns false, so a half-typed reference does nothing instead of breaking the event handler. The more obvious fix, normalising the typed text by adding dollar signs, would miss sheet qualification and would still accept the wrong sheet.

Two smaller problems in the same file get fixed along the way. When the parent form is shown owned by Excel's main window, the NativeWindow that wraps the handle is never released. I release it right after Show. The add-in's own open methods do the same before they reassign their wrapper. When writing a formula fails, the error only goes to Console.WriteLine, which nobody sees inside Excel. I show ex.Message in a message box titled "Steam Calculator", matching how the dialog's OK handler and the add-in's menu actions now report errors.

The test should switch rbI1Cell on, type the lowercase, sheet-qualified reference Sheet2!b2, and write 1000 into Sheet2!B2. Then it should check that lblI1CellValue shows "1000". That proves a relative reference that is also sheet-qualified is followed. The existing absolute-reference assertions should keep passing.